The Barghest only turns to face its target correctly when the target is on its right. If the player is on its left when the chase ends, or when a bite or a leap begins, the monster turns the wrong way. It then bites or leaps off to the side, and a leap pushes it in the wrong direction. The Barghest should end up facing the player from either side at each of these moments, so that its attacks and leaps go toward the player.

There are four places where the Barghest snaps its yaw toward the target. Two are in the chase handling, when it switches to Attack within attack_Distance or to Jump_Attack between two and three times that distance. The other two are where the jump attack and the regular attack start. Each one calls _transform.Rotate(0, Mathf.Abs(angle), 0), with angle coming from RotateTowardsPosition or from the earlier local in the chase branch. The absolute value drops the sign. A target at minus forty degrees therefore gets a turn of plus forty, and the monster ends up about eighty degrees off instead of facing the target. The jump case is worse, because AddRelativeForce(Vector3.forward * 800) is applied right after the turn, so the leap goes the wrong way.

I could remove the Mathf.Abs call at each site. Instead I'd rather have all four places use a single helper, Angle(), that gives the signed yaw to the current target. That way the chase branch and the attack-start branches cannot disagree about sign or source. In the two attack-start branches I still call RotateTowardsPosition(target.position, 360), but I ignore its return value. I need to confirm that Angle() reads the same signed angle, probably one stored or recomputed from the target, and that it behaves sensibly when the target is null. The jump branch already guards against that case.

The test should set up the Barghest chasing, put the player on its left at a bite distance and again at a leap distance, and step once. It should then check the new state and that the yaw to the player is within a degree. It should also step again with the player still on the left, to cover the turn made when the attack begins.